Editing a start time in the lyric sync dialog's grid can lock up or crash the dialog, because writing the tidied-up time back into the cell appears to trigger the same handling over and over. Closing the dialog can also fail when grid events fire during teardown and touch the already-closed audio. Timestamp edits should settle cleanly, and closing should be reliable, so the lyric sync workflow can be used and tested end to end.

In the cell-changed handler of LyricSyncForm, the start-time column parses the typed text with TryParseTimestamp. It then always writes FormatTimestamp back into the cell: the parsed ms on success, or the row's existing StartMs on failure. Setting the cell's Value raises this same event again. The second pass parses the normalised text and writes it back once more, so nothing ever stops the cycle. I keep the parse-and-assign to row.StartMs as it is. Then I compute the display text from row.StartMs once, and write it only when the current cell text differs. The invalid-input case needs no separate branch, because StartMs is simply left unchanged. Normalisation still happens once, and the re-entrant call finds matching text and returns. Guarding with a reentrancy flag would also work, but comparing the text is simpler and needs no extra state.

When the form is disposed, _waveOut and then _reader are disposed. However, _reader keeps pointing at the closed reader. Grid events raised during disposal can then seek it. I clear _reader after disposing it. The handlers that seek probably already check for Nothing, but that still needs a look. The lyric sync test should edit and stamp times, then close the dialog without hanging.